The editor job tests have picked up clutter that makes them harder to read and trust. The grid-tap helper asks for an editor it never uses, so every call passes an argument that means nothing. Some tests sleep for a fixed 400 ms before touching the hit dialog, while a sibling test does the same thing with no sleep. Doc comments still mention a welcome page that the helpers do not handle. There is also a redundant using and whitespace-only lines. I want these tests tidy, with the same behaviour and no fixed waits.

Right now `TapGrid(Device device, TrackEditorBaseActivity editor, float x, float y)` only calls `device.Touch("content_container", 200 + x, 68 + y)`. The editor parameter plays no part in the touch. Every call site still has to pass `editor`, and that makes a reader think the tap depends on the editor's state. `SelectInGrid` right below it already works from the device and coordinates alone. So the simplest fix is to drop the parameter and make `TapGrid(device, x, y)` match `SelectInGrid`. I am not keeping an overload for the old shape. The helper is `internal static` on the test class, so only test code calls it, and I would rather break every caller at compile time than leave two ways to tap.

That change spreads beyond this file. The drum-behaviour test in the other jobs file calls `TapGrid(device, editor, …)` three times, and those calls need the same update or the build fails. In this file, the calls to update are in the style, drum, drum-settings, play, copy/paste and save tests. The tests still get `editor` from `OpenNew` and still use it for their assertions on `editor.Section.Items`. Only the argument to the tap goes away.

Two tests, J32's style test and J33's drum test, call `device.Wait(400)` after tapping an existing item and before `device.Find<SeekBar>("velocity_seeker")`. The drum-behaviour test in the other file does the same thing without any wait: it taps an existing hit, then finds `velocity_seeker` and sets its progress. It also moves on to `behaviors_spinner`. That tells me the dialog is probably ready when `Find` runs, so the sleeps are probably not needed. A fixed 400 ms is a guess. It slows the suite, and it can hide a real timing dependency instead of stating one. I am removing both waits. If one of these tests turns flaky without its wait, the fix belongs in `Find` or a `RunUntil` on the dialog, not a longer sleep.

Some doc comments are stale. `OpenNew` says it opens the track "past the first start's welcome page", and `OpenMixer` says the same about the mixer. Neither helper's body does anything about a welcome page in the parts I am touching, and `Start` is probably what decides whether one appears. I am rewording the summaries to say only what the helpers do: open a new track, or a new song's mixer, by its link. The `OpenNew` comment keeps "in edit mode", since the method still ends there. I am not claiming anything about `Start` itself.

The rest is housekeeping. `using Zendelix;` is redundant because the code sits inside `namespace Zendelix.Tests.Jobs`, and names from the enclosing `Zendelix` namespace resolve already. The other usings stay, including `Zendelix.Activities` and `Zendelix.Sequencer`. Several blank lines between tests contain only indentation spaces, and I am making them truly empty.

No new test is needed. The tests themselves are the check: the style, drum and copy/paste jobs should still produce exactly the asserted starts, durations, velocities and notes. For example, the style tap at 130, 20 should still give bar 0, start 32, duration 16, velocity 100. The dialogs should still accept the velocity and behaviour edits without the sleep. The coordinates and assertions stay as they are, so any change in results would point at the removed waits, not at tap positions.